The privilege handshake in the DMCC session code, covering RequestPrivileges and SetPrivileges, uses its public response events as raw delegates: null checks, direct invocation, passing them with injected requests, and comparing them against the handler stored with a failed request. The library should build against plain log4net and the keep-alive event's current name. The privilege exchange should keep working: subscribers still get RequestPrivilegesResponse and SetPrivilegesResponse, with the nonce or result on success and "-1" with "error" on failure, and the error path has to reliably recognise which request failed.

Today the dispatcher handles a "RequestPrivilegesResponse" or "SetPrivilegesResponse" document by checking OnRequestPrivilegesResponse or OnSetPrivilegesResponse for null. If a subscriber exists, it reads the nonce or result from the XML and invokes the event with an empty error string. In the failure branch it compares e.getResponseHandler against those same events. On a match it invokes them with "-1" in the error field and "error" in place of the nonce or result. Elsewhere the session code passes OnRequestPrivilegesResponse and OnSetPrivilegesResponse straight into XmlProc.internalInjectXml, and it subscribes MySetPrivilegesResponse with += just before injecting SetPrivileges.

The cause is that the public members are being treated both as events and as plain delegate values. That only compiles for field-like events used inside their declaring class. It also makes the failure-branch identity comparison depend on reading exactly the same delegate value that was handed to the inject call. I want the privilege events to be backed by private delegate fields, requestPrivilegesResponseHandler and setPrivilegesResponseHandler. Every internal read should go through those fields: the null checks, the invocations, the failure-branch comparisons, and the values passed to internalInjectXml. External code still subscribes with += on the public events, so its surface stays the same. I prefer this to inventing a separate marker object for "this request was a privilege request". The response handler is already what the processor carries back in e.getResponseHandler, and the other response types in the failure branch seem to follow the same handler-identity pattern. Switching to the field keeps that pattern intact.

Delegate equality is the main edge case. Multicast delegates compare by invocation list, so the value injected with the request has to be read from the field after all subscriptions are in place. In the SetPrivileges path the += happens before the inject call, which is correct. For RequestPrivileges I still need to check what is subscribed when the request is injected. If the field is null there, the stored handler is null. The failure branch would then need a closer look, because it invokes the handler without a null check. Alongside this, the using directive moves from DMCC_log4net to log4net, and the keep-alive check and invocation use OnMissedAtLeastOneKeepAliveEvent instead of OnMissedAtLeastOneKeepAliveEventHandler. The event declarations themselves probably need matching edits in files I am not touching here.

A test should drive a successful RequestPrivilegesResponse and check that the subscriber receives the nonce with an empty error. It should do the same for SetPrivilegesResponse and the result. It should also force a failure on each request and check that the matching subscriber, and only that one, receives "-1" and "error" along with the original invoke id and user state.